Many of our MM tests insert the "none" (-1) master rows they need themselves: MBIZTRANSACTIONCLASS, MSKU, MITEMCATEGORY, MPROCESS, MITEMGROUP and more. They use ON CONFLICT DO NOTHING and inconsistent codes ('NONE', 'NA', ''). The inserts are copied between tests and helpers, and a new test fails in confusing ways when one is forgotten. Every test should be able to assume the -1 row of each master is already there, with one consistent code. Tests should set up only the data they are actually about, and should stay independent of the order they run in.

In the duty and tax tests, the receipt setup and two report tests each insert their own -1 row before calling into the code under test. GetRG23DReportGivesTheRegisteredReceiptLinesWithTheirDuty adds the MBIZTRANSACTIONCLASS "none" row even though SetUpReceipt has already added it. The ARE3 register test adds an MSKU -1 row. The stock position test adds an MITEMCATEGORY -1 row before writing a TSTOCKPOSITION row with SKUID -1. Other test classes do the same: the BOM tests have a local NoneRows helper plus scattered MPROCESS, MSKU, MPACK and MUOM inserts. MMHeadTestData keeps a long array of -1 inserts, and the target data test loops over another list.

The reason these rows exist at all is probably that the business queries join head and detail rows to their masters through foreign keys that default to -1. Without the sentinel row, an inner join silently drops the record and the report comes back empty. So the rows are real preconditions of the schema, not of any one test. They belong wherever the test database is prepared, not repeated in each test body.

The per-test approach also carries a subtle hazard. With ON CONFLICT DO NOTHING, whichever test runs first decides the code of the -1 row: 'NONE' in one file, 'NA' in another, an empty string in MMHeadTestData. Today no assertion I'm touching seems to read those codes, but any future one would pass or fail depending on test order. Seeding once, with one chosen code, removes that ordering dependence.

I could keep a shared helper and have every test call it, which is what NoneRows in the BOM tests already tries to do. That still leaves each test responsible for remembering the call, and the helper would need to cover every master any query might join to. It makes more sense for the seeding to happen once, at the level where the test database is created or reset. Then no test can forget it. That seeding needs to cover every table these tests relied on, including MBIZTRANSACTIONCLASS, MSKU and MITEMCATEGORY here. It also needs the broader set from MMHeadTestData and the BOM and target tests, such as MITEMOU, MITEMBRAND, MCOUNTER, MCOSTCENTER and MALLOCATION. I still need to check exactly where that shared setup lives and confirm it runs before every test class.

I also need to check that no cleanup step deletes the -1 rows. The tests here delete their own ids, such as 981, 983 and 985, by exact match, so those are fine. But any broader DELETE elsewhere would now strip shared state. The row-specific inserts that stay in these tests, such as MPARTY 981 and MTRANSACTIONTYPE 981, are real test data and remain.

For verification, the existing tests are the pin. The RG23D and ARE3 report tests and the stock position test must still return their expected lines with no local -1 inserts. That proves the joins find the sentinel rows from the shared seeding. Running a single test in isolation, not just the whole suite, matters most, because that is the case where a missing seed would have been masked before.